The ApplicationIdentifier values are internal codenames (Dubai, Fuzion, Cooper), and callers asking for an app's compatibility status have to know which codename means which app. Rename them to role names (MobileApp, RemoteApp, RetailApp) so the public API says what each app is, with compatibility lookups unchanged.

The ApplicationIdentifier enum has the members Dubai, Fuzion and Cooper. The switch in this file maps each one to its own field on applicationCompatibilityInfo: DubaiCompatibilityVersion, FuzionCompatibilityVersion and CooperCompatibilityVersion. I am renaming the enum members to MobileApp, RemoteApp and RetailApp in the same order, so I change the three case labels to match. Each case keeps returning the same field as before. The order of the members stays the same, so their underlying integer values stay the same too, in case anything stores or casts them. I am leaving the CompatibilityVersion field names alone for now. Renaming them would probably touch serialized data or other types, and that needs a separate look.

Any other code that uses the old member names still needs to be checked and updated. A test should confirm that compatibility lookups keep working under the new names. One case is asking for RemoteApp's compatibility on a blob that just round-tripped through RcAppBlobSerializer and expecting Compatible. Ideally the tests also cover MobileApp and RetailApp, so the mapping between each name and its field stays pinned.